The Android app repeats the Insteon client ID placeholder and the API base URL as string literals in several places: sign-in, token refresh, data initialization and the authenticated HTTP client builder. Configuring a real client ID or pointing at another endpoint means hunting down each copy, and a missed one gives mismatched credentials. Each value should be set in one place. A refresh call that returns no response should count as an ordinary failed refresh rather than crash.

In the sign-in activity, the password sign-in path, the refresh-token path and the house-loading step each build an `AuthService` or call `InitializeData` with the literal "YOUR_CLIENT_ID" and the Insteon v2 URL. `App.CreateHttpClient` does the same for `HttpClientBuilder`. I'll point all four at one shared config holding `ClientId` and `ApiUrl`, so the values live in one spot. I could add a constant class inside the Droid app, or pass the values down through `App`. A small `Configs.Insteon` holder is the simplest thing every call site can reach without new plumbing, and it probably belongs where shared code can see it too. That still needs a look.

In the refresh path, `response.AccessToken` throws if `AuthWithRefreshTokenAsync` returns null. The code right after it already treats a null token as failure, so `response?.AccessToken` sends a null response into that same branch. While touching these files I'm also dropping unused usings such as `Android.Runtime`. A test should confirm that the auth service, the data service and the HTTP client builder all get the configured ID and URL. It should also cover a refresh returning null, which should take the null-token branch rather than crash.